The command that identifies profile junctions has no test for a square tube whose size appears in no size list. One such case is a 250x250x10 tube with rounded corners, modelled in its own part and placed as a component. We want confidence that this tube is still labelled "square" and that the command runs without errors. Users model custom sizes and nested components all the time, and a regression here would go unnoticed.

The existing tests cover `IdentifyProfilJunction` on bodies built directly in the main part. The junction type should probably come from the cross-section's geometry rather than from a match against the size combos. I want one case that tests exactly that. A 250x250 outer size with 10 wall thickness is not among the listed sizes, so a size-table lookup cannot succeed, and the label has to come from the shape itself. Putting the body in a separate `Part` under `Component.Create` also makes the command resolve an occurrence instead of a master body, and that path may still need checking in the command code. This only adds a test. If it fails, the fix belongs in the identification code and not in the test.

To build the section, I rotate one arc and one straight segment through four quarter turns about Z. That gives a closed outer loop with corner radius 0.02. Offsetting each curve by -0.01 in the XY plane gives the inner loop, whose corners have radius 0.01. The profile is then extruded by 1. Rounded corners are the realistic edge case, because the arcs add cylindrical faces that should not break the classification. The test selects the first and last faces of the occurrence, which are probably the two end faces. It then pins down two things: `Host.Execute` returns an empty result, and `JunctionType` reports "square".